Clean up the ITMDWrapper string-marshalling helpers. An unused local pointer variable is left over in the Unicode buffer routine, and `StringToPCHAR` has a redundant cast. Both add noise and draw compiler warnings. Behaviour must stay exactly the same.

In the routine that allocates a native buffer with `Marshal.AllocHGlobal`, a copy of `Ptr` is stored in `pTemp` and never read. The following calls, `Marshal.Copy` and `Marshal.WriteByte`, work directly on `Ptr`, so the local does nothing and can simply go. In `StringToPCHAR`, the result of `Marshal.StringToHGlobalAnsi` is already an `IntPtr`, so the `(IntPtr)` cast before the `(sbyte*)` conversion is a no-op. I keep the single pointer cast. I am not changing any allocation size, the terminator write at `NativeBuffSize - 1`, or which encoding is used.

A related file is also dropping redundant `long` temporaries around `getFileSizeVersion2`, so this is part of the same tidy-up and not a functional fix. A test should confirm that `StringToPCHAR` still returns a pointer whose bytes match the ANSI string plus its null terminator. It should also confirm that the Unicode buffer helper still writes the same bytes and the trailing zero.